The reconnect code reads the split-tunnelling and DNS settings into terse locals named st, stm, stapps and manageDns, then passes them to ConnectAsync. These names are hard to follow. They should be readable and match the naming the home view uses for the same values. Behaviour must stay exactly as it is.

After the one-second delay, the reconnect path copies app.SplitTunnelingEnabled, SplitTunnelingMode, SplitTunnelingApps and ManageDnsSettings into locals called st, stm, stapps and manageDns. It then hands them to VpnManager.Instance.ConnectAsync along with the server. The abbreviations say nothing about what they hold. The home view's toggle handler, which I'm also tidying (appHome becomes app there), already uses splitTunnelingEnabled, splitTunnelingMode, splitTunnelingApps and manageDnsSettings for the same reads. I'll use those exact names so both call sites read alike.

This is a pure rename. The values are read at the same point, after the delay, in the same order, and passed in the same argument positions, so ConnectAsync receives identical inputs. I'm keeping the locals rather than inlining the app properties into the call. That keeps the shape parallel to the home view and the argument list readable. No test should change. If the reconnect path has existing coverage, it should still pass the same four settings unchanged.